The in-memory managers for timing points, devices and connections hand out result lists that are really live views of their shared stored list. If a caller walks such a result while anything adds to that manager, which another thread may do at any moment, the walk breaks or sees a list that is changing under it. Two timing points with the same name can also both be created when the calls overlap. Callers should get results that stay fixed once handed out, and a clashing name should always be turned away.

Today `GetTimingPointsByFilter`, `GetDeviceByFilter` and the connection filter method return either `Values.Where(filter)` or `Values` itself. `Where` is deferred, so the filter runs only when the caller enumerates, after the lock is released, and a null filter hands back the stored list directly. Any add during that walk changes the list being enumerated, which for a `List<T>` normally ends the enumeration with an exception. The lock does little anyway: `ThisLock` is an instance property created in each constructor, while `Values` is static and shared through `MemoryProvider`, so two manager instances never exclude each other. In `TimingPointManager.Create` the name check runs before the lock is taken, so two overlapping calls can both pass it and both add.

I make `ThisLock` static in all three managers so every instance shares one lock, matching the shared `Values`. Each filter method materialises its result with `ToList()` inside the lock, so the filter runs there and the caller owns a copy. This also keeps the null-filter case from returning the stored list. Handing out a snapshot is simpler than asking callers to lock or copy, and it matches what `GetTimingPoints` already promises. That method now copies under the lock too. In `Create` I move the check inside the same lock as the add. The check calls `GetTimingPointsByFilter`, which takes `ThisLock` again; C# monitors are re-entrant, so that is fine. `Dispose` clears under the lock in every manager, and the connection manager disposes its handlers under it as well.

The test should walk a filtered timing-point result and a filtered device result while adding to the same manager inside each loop, and check that both adds happen. Each new point needs a distinct name, or `Create` returns null. The test should clean up every id it created. It probably relies on `RemoveDevice` and `RemoveTimingPoint` tolerating ids they do not hold, which still needs a look.